Favorites whose name contains an "@" are split wrongly when loaded: part of the name ends up in the URL, so opening that favorite goes to a broken address. Separately, the favorites list handler can fail when the selection becomes empty. Names with "@" should load correctly, and clearing the selection should do nothing.

Each entry in RFavoritesx has the form @name@URL. The loop finds the first "@" and then the next "@" after it. It takes the text between them as the name and everything after the second one as the URL. If a name contains an "@", the URL picks up the rest of the name. URLs are unlikely to contain "@", so I split the URL at the last "@" with LastIndexOf and keep everything between the first and last "@" as the name. Another file parses the same format with IndexOf from c + 1, so I make the same change there and update its comment. A line with only one "@" still makes the end index equal the start, so Substring gets length -1 and throws, the same as before.

RFavoritesList_SelectedIndexChanged indexes RFavoritesURL with SelectedIndex. When the list is cleared or refilled, that index can be -1 and the lookup throws. I return early on -1.

Tests should pin down two things. An entry like "@a@b@http://x" should give the name "a@b" and the URL "http://x". Clearing the list should raise no error.